Footprints that share a Path but come from different libraries currently share one cached link value. A footprint can then resolve to another library's data. Lookups should give each library-and-path combination its own cache entry, so each footprint gets the value from its own library.

Right now GetLinkCacheKey returns only Path, and the getter uses it to index link_cache. The comment spells out the consequence: footprints sharing a Path share one cached value. Two footprints with the same Path in different LibraryPath locations collide. Whichever resolves first populates link_cache, and the other reads that entry instead of calling ResolveLinkValue against its own library. The fix is to make the key include LibraryPath as well as Path. I'll build it as a single string joined by a "|" separator, so link_cache keeps its string key type. Swapping the key for a tuple would mean changing the cache's type, and that probably reaches other code.

Edge cases. A null LibraryPath or Path still produces a non-null string under interpolation. So the null check on GetLinkCacheKey() no longer skips the cache in those cases, and that fallback deserves a look. A "|" inside either value could in theory make two different pairs produce the same key. The stored-null-causes-reload behavior is unchanged. The comment needs updating to say what the key now is. A test should show that two footprints with the same Path and different LibraryPath resolve independently, and that identical pairs still share one entry.